On the episode's Insurance pane, an insurance name that is longer than its field allows is accepted when the user leaves the pane, and the same happens when a carrier is added or edited in the library. The pane and the library should refuse such a name with a message and keep the stored name unchanged. Otherwise over-long text slips past the rules.

Right now the Insurance pane's CanChange does its own checks and then returns base.CanChange(). The episode's rules leave out the rules of its insurances, such as a name's length. So a broken EpisodeInsurance gets through. The sessions pane already loops over its binding source and shows the BrokenRules of the first object that is not valid. Copying that loop would work, but it is better to move it into one helper on Objects.Utility, AreValid, that takes any enumerable of BaseBusinessObject. Both panes and the library dialog's add and edit paths can then call it. On edit, the dialog has to restore the node's old text when the entry is refused, because a later save of its list would otherwise store the bad name. On add, it simply returns before anything is added or saved.

The test for the pane inserts an active insurance called "Acme Health". It sets the grid's Name cell to 68 characters. It then checks that CanChange returns false, that exactly one message box is shown, and that the stored name is still "Acme Health". The library test covers refusal on both add and edit.